When a context's options are rebuilt for a different target framework, the compile guards it carries over can contradict that framework. The shared NETSTANDARD and NETFRAMEWORK guard instances always survive the rebuild. Switching a .NET Framework setup to .NET Standard, or the reverse, therefore leaves both symbols defined, or leaves the old framework's symbol in place. Code that branches on these symbols then compiles the wrong path. After a retarget, only the guard that matches the new framework should remain. DEBUG, OS and user guards should still carry over as they do today.

In the constructor that takes a framework and an existing options object, TargetFramework and BuildKind are set first. CompileGuards is then built from SkipNETCompileGuards(options.CompileGuards) concatenated with GetCompileGuards(). SkipNETCompileGuards keeps any guard whose identifier does not start with "NET". It also keeps any guard that is reference-equal to DEFINE_RUNTIME_NETSTANDARD or DEFINE_RUNTIME_NETFRAMEWORK, whatever the target. That unconditional exemption is the bug. If the old options targeted .NET Framework and the new target is .NET Standard, the NETFRAMEWORK instance passes the filter. GetCompileGuards probably adds NETSTANDARD for the new target, and the collection ends up with both. The set only collapses duplicates by identifier, so it cannot remove a guard that conflicts.

I could drop the exemption and let GetCompileGuards supply the right NET guard every time. But the existing comment says the shared instances are kept on purpose. Keeping one when it matches does no harm, because the duplicate collapses. So the smallest change is to tie each exemption to the target. DEFINE_RUNTIME_NETSTANDARD survives only when TargetFramework.Kind is NETStandard, and DEFINE_RUNTIME_NETFRAMEWORK only when it is NETFramework. This depends on TargetFramework being assigned before the filter runs, and the constructor already assigns it first. Equal identifiers created elsewhere, and the freshly built NET guard, are still dropped as before. Non-NET guards are untouched. The XML summary and the constructor comment need matching wording.

A test should build options for .NET Framework with the shared NETFRAMEWORK guard, retarget to .NET Standard, and assert that NETFRAMEWORK is gone and NETSTANDARD is present. It should also run the reverse direction. A same-framework retarget should keep the guard exactly once. A user guard and DEBUG should survive every case. For a core target I still need to check that neither shared instance survives.